The coroutine classes behind the LoadGroups routine in SaveGameManagerScriptNONSTEAM have unclear two-letter names (zr and zs). Readers tracing how groups are loaded cannot tell what these classes do. They should get descriptive names that say what they are, and behaviour must stay exactly the same.

Under the LoadGroups comment there is a generator class, zr, which holds a file string. Its GetEnumerator returns a nested enumerator, zs, which keeps that file along with a groupShips array and runs a _state switch in MoveNext. The names say nothing about their purpose. Anyone reading a stack trace or the load path has to work out that these two classes are the LoadGroups coroutine. I'll rename the outer class to LoadGroupsGenerator and the nested one to LoadGroupsEnumerator. The constructors get the same new names, and the new call inside GetEnumerator changes with them. The bodies, fields, base classes and the [Serializable] attributes stay untouched, so behaviour does not change.

The part I still need to check is how many places use zr. Wherever LoadGroups builds the generator it probably writes new zr(...), and that has to become new LoadGroupsGenerator(...) or the project won't compile. I'll search the whole project for zr and zs. The nesting means zs is probably only named inside zr, but I'll confirm that. A build is the main check, together with a quick load of a save to show groups still come back.